The ready menu, like several other screens, reads and writes tutorial progress using bare numeric slots in the database's tutorials array. It checks slots 1, 2, 3 and 5, and it picks flow 10 as the exchange-new-cat tutorial. Nothing ties those numbers to the tutorial stage each one stands for. A reader can't tell which tutorial a check guards. If the stage list is ever reordered, these checks quietly drift out of step. I want every such access to name the stage it means. Behaviour must stay exactly the same.

Today the ready menu checks `Database.Instance().tutorials[1]`, `[2]`, `[3]` and `[5]` to decide whether the cat, cat-slot, ship and item buttons are active or collider-enabled. Each check sits next to a call such as `TutorialManager.Instance().InTutorial(TutorialStage.UpgradeCat)`. That pairing shows what each slot is meant to be: 1 is UpgradeCat, 2 is SlotCat, 3 is UpgradeShip and 5 is Item. The exchange branch assigns `tutorial.flows[10]`, and the surrounding `CheckExchangeNewCat()` call marks it as the ExchangeNewCat flow. The code is correct only as long as the enum's ordinal values happen to equal those literals. Nothing enforces that.

The fix is to index by the enum itself, with `(int)TutorialStage.X`. The name then sits at the point of use, and one source of truth drives both the data slot and the flow slot. I could add a helper on the database that takes a TutorialStage, or named integer constants. Both add a new surface, and constants would just duplicate the enum. The casts change nothing at runtime, provided the enum ordinals really are 1, 2, 3, 5 and 10 for these stages. I still need to open the TutorialStage declaration and confirm that each value matches the literal it replaces, and that no stage sets an explicit value that breaks the sequence. If one doesn't match, this stops being a rename and changes behaviour, so I have to check that first.

The same literals are spread through other classes, and they all need the same treatment or the clean-up is half done. GameManager checks slots 1, 4 and 2 after a story level finishes and after a failure; 4 maps to FeedCat. ShipUpgradeMenu, PlayerController and CountDownMenu test slot 2, which is SlotCat. OptionPanel reads and writes slot 0 and TitleMenu reads it, which is Gameplay. Other `tutorials[` or `flows[` accesses with numbers may remain elsewhere in the project, so I should search for them rather than assume these are all.

The edge cases are in the conditions themselves. Some compare against 0, some against 1, and some use `!= 0` combined with `!InTutorial(...)`. I must keep every operator and value exactly as it is and change only the index expression. The flows list must also be ordered the same way as the enum. That is probably already true, since flow 10 lines up with ExchangeNewCat, but I should check it.

For tests, the useful check is that the enum's ordinals and the flows list line up. TutorialStage values used as indexes must stay in range of both the tutorials array and `flows`. Each `flows[(int)stage]` should also report the stage it belongs to, if the flow records its stage. Beyond that, a quick manual pass through the ready menu in each tutorial state should show the same button activation as before.